The loop that trims and grows the pool of Flyer items uses cryptic local names, "vic" for the flyer being removed and "ins" for the one being created. That makes the resize logic harder to read and review. The locals should have names that say what each flyer is, with behaviour left unchanged.

When the pool shrinks, the resize code picks a flyer out of `items` by index, removes it from the list and passes it to Destroy. When the pool grows, it instantiates `prefab`, calls the flyer's own Instantiate hook, parents it under this transform, names it "Item #" plus the index, resets it and adds it to `items`. Both loops work on a single local, `vic` and `ins`. Those names read like abbreviations for "victim" and "instance" at best, and they hide each loop's intent. I'm renaming them to `excessFlyer` and `newFlyer`, which describe the role each flyer plays in the resize.

I'm not changing any expression, index, call order or the `this.count` assignment. The edit is purely cosmetic, so I'm keeping it separate from any behavioural fix to the loops. The variables are locals inside each loop body, so nothing outside this method refers to them and no other code needs to change. No new test is needed for a pure rename. Any existing coverage of growing and shrinking the pool should still pass as before.